In the persona listing, the payment group description for each person is wrong or empty. When a person's payment group ID differs from the wizard ID it is stored under, the listing shows the description of whatever group happens to have the wizard ID as its ID, or nothing at all. The fix should make each person's group description come from their actual payment group, matching how department, position, location, cost center and payroll names are already resolved. Reports and screens built on this listing depend on it.

Right now, while each person item is filled in, cursor P00308 runs with A18WizardId and the item's wizardpersonagrupagowizid. That value was just copied from A201WizardPersonaGruPagoWizId. The loop reads A206WizardGrupoPagoId, so the cursor is probably keyed on the wizard and the group ID. Passing the group's wizard ID as the group ID is wrong. The item's wizardpersonagrupagoid is set from A202WizardPersonaGruPagoId only after the cursor has closed, so the correct value is not ready when the lookup needs it. The bug stays hidden whenever the wizard ID and the group ID are equal. The existing test uses group 1 under wizard 1, which is that case.

The smallest fix is to assign wizardpersonagrupagoid from A202WizardPersonaGruPagoId before opening P00308, then pass that property as the second parameter. I could pass A202 directly instead. But going through the item property keeps the same style as the current call, and it makes the property the single source for the lookup. The later duplicate assignment then serves no purpose and comes out. I should check that the cursor's second parameter really is the group ID in its definition. I should also confirm that the other lookups (department, position and so on) don't have the same wizard-ID-for-ID mix-up.

The test should break the coincidence. It should seed WizardGrupoPago with ID 7 under wizard 1 and describe it as 'Grupo siete'. It should set Ana's WizardPersonaGruPagoId to 7, then assert that the listed group description is 'Grupo siete'. The old code would look up group 1, find no row, and fail that assertion. The unrelated persona, which has no group, should still list without one.